A spreadsheet calculation input can name a category as its source, and should get the summed rate of that category's member wells, the way a reporting group does. In a forecast run this does not work today. The run does not keep which entities belong to which category, so a category source sums nothing. A category with no members gives a profile with no dates at all, rather than zeros on the run's time steps. Category sources should give their members' summed rates, and an empty category should give 0 at every step.

When DatesForWriteRead is FromExcelRange and the source entity has UsesSumOfWellsForProfiles set, SpreadsheetInputOrExport builds a bare DatabaseProductionProfile. It then walks SourceEntity.WeightedNodes. For each member it sets the member's results profile DatesArray to the run's TimeStepArray and adds that profile in with the oil weight. Groups work because their WeightedNodes are filled in the run. Categories probably use the same path, but two things break it.

The first is in how ForecastRun copies its parent model. It copies reporting groups and their settings, then curbs. Nothing in it restores category membership, so the run's categories probably exist with no members. A category source then has nothing in WeightedNodes to sum. I will add a pass over ParentModel.Categories that, for each entity in EntitiesWithMyValue, finds the run's entity of the same name with EntityWithProfileFoundFromName. It then calls SetCategory with the run's category, found with CategoryFoundFromName. The pass has to sit after the reporting groups, once every member entity exists in the run, so that the name lookups resolve. If a member is not carried into the run, the lookup returns Nothing and I skip it rather than fail. I could instead resolve members in the parent model at calculation time, but the results profiles live on the run's nodes, so membership belongs in the run.

The second problem is the empty category. With no members the loop never runs, and the summed profile keeps no DatesArray. An output read from it has no date to index, and the input written to Excel has nothing to line up with the steps. Giving the new profile the run's TimeStepArray from the start makes an empty sum a profile of zeros on the same dates as every member. It probably also gives AddAnotherProfileToMe consistent dates to add onto when there are members. This is a one-line fix and is better than special-casing zero members.

The member type is EntityInModelWithForecastProfile. The copy loop therefore does not care whether a member is a well or something else with a forecast profile. It only needs a same-named entity in the run. Whether SetCategory replaces an existing value in the same categorisation still needs a look, but each entity gets one category per categorisation from the parent, so this should be fine.

In the test, the workbook's doubling formula in column C has to reach rows 5 and 6. I then create a categorisation "Area" through EditCategorisationForm, typing in the categories "CatAll" and "Empty". Both wells go into CatAll through Create from Excel, category membership, which should report "2 entities created or updated." Inputs Rate5 and Rate6 read from Calc!B5 and Calc!B6 with those categories as sources, and outputs DoubleOut5 and DoubleOut6 read from C5 and C6.

The assertions should pin down that, at each report date from i = 1 to 5, CatAll's output equals twice the sum of the two wells' calendar-day oil rates, the same as the group's. Empty's output should be exactly 0 at those dates. Finding the date with Array.IndexOf in Empty's profile also checks that the empty sum carries the run's dates. Without them, the index lookup fails instead of returning a zero.